The array serializers write their packet type bytes as bare hex literals (0x5C for the switch request, 0x5D for the state). The same tags also exist in the shared packet type enum. These copies can drift apart silently. The serializers should take their tags from that single source, so wire tags stay consistent everywhere.

ArraySerializer builds two messages. ArraySwitchRequest writes 0x5C at byte 0 and then the array id. ArrayState writes 0x5D, the id, and then NextReadyTick as a little-endian ulong at offset RequestSize. Each method checks the packet before writing, and part of that check is presumably Header.Type against PacketType. So the tag lives in two places: the enum member and the literal. If someone renumbers the enum, the validation follows it but the byte on the wire does not. I'll cast PacketType.ArraySwitchRequest and PacketType.ArrayState to byte. This is the same approach I'm taking in the other serializers (auction, ability, rift, laser ammunition).

The enum values probably already equal 0x5C and 0x5D, so the wire format should not change. That is worth confirming against the enum, and the TryDeserialize paths in this file also need a look for tag comparisons. Tests should pin byte 0 of each serialized message to its expected value, and also check that a serialize-then-deserialize round trip still works.